The field-definition code in this data-contract file wraps every PrimitiveType argument to Fdef in a cast to its own type, as in (PrimitiveType)PrimitiveType.TYPE_COMPLEX. The cast does nothing. It makes the lookups and the getAllFields lists harder to scan, and it draws analyzer warnings about redundant casts. I want these constructions cleaned up in both message classes that have them, so the enum member is passed directly. Behaviour must stay exactly the same: same field names, ids, types, flags and ordering. This matches the parenthesis cleanup being done on case labels in the related contract files.

Each message class in this file has two places that build Fdef descriptors. One is the per-bucket switch, where each case checks a specific fieldId and returns a new Fdef, or goes to default. The other is getAllFields, which builds the full list. In every call the second argument is written as (PrimitiveType)PrimitiveType.TYPE_X. The value being cast is already a member of PrimitiveType, so converting it to PrimitiveType is an identity conversion. It compiles to exactly the same thing as passing the member directly.

The cast has no cause in the logic. It is only a stylistic habit repeated across the file. I'm removing it because it adds noise to dense lines that are already long. Analyzers flag it as redundant, and the related contract files are getting the same kind of tidy-up, where the parentheses around enum case labels in the attribute switches are being dropped. Keeping this file consistent with those is part of the point.

I considered going further: collapsing the duplicated Fdef construction between the lookup switch and getAllFields, or introducing shared static descriptors. The code does suggest that, since each field's name, type, id and flags appear twice. That would change object identity, because each call currently returns a fresh Fdef. It would also widen a cosmetic change into a structural one. I'm deliberately keeping this to a pure cast removal so it carries no behavioural risk.

The things I must not disturb are the literal arguments. In the first class, errorType keeps TYPE_ENUM with id 10785122 and flags false, true. The two list fields, discoveryFailedAccounts and discoveredAccounts, keep TYPE_COMPLEX with the first flag true. errorMessage stays TYPE_STRING with both flags false. The comment above errorType describes this pattern of trailing flags, and it stays accurate as long as I touch only the cast. The ordering in getAllFields also stays as is, for example regionList, iamRoleAccountId, cloudAccounts and so on in the second class. Some consumer may depend on that order. The case-5 branch in the second class has two checks, for 10071075 and 7201345, and both need the same edit. The second one is written as "if (" with a space, so I can't rely on matching the exact text from the first check.

There is one edge worth a quick thought. If Fdef had an overload taking an int or another enum, removing the cast could in principle change which overload is chosen. Here, though, the expression's static type is PrimitiveType with or without the cast, so overload resolution cannot change. Nothing else in the file depends on the casts. The other message classes here still need a look to confirm none of them carry the same pattern outside the two classes I'm editing.

No new tests are strictly needed because the compiled output should be identical. If I want a guard anyway, a test should call getAllFields on both classes and assert the exact names, PrimitiveType values, ids, both boolean flags and the order. It should also check that looking up each known fieldId returns a matching Fdef, that an unknown id falls through to the default path, and that the results agree with getAllFields for every field.